On Mono, the trend graph's X-axis labels come out wrong. The hidden label that measures the first X label's width reports 0, because it is never laid out. With a zero width, every point gets labelled, so labels crowd and overlap, and they are not centred under their tick lines. The graph should space and centre its X labels on Mono just as it does on Windows, both on screen and when printed.

The graph makes a Label that is never shown, sets its Font to m_Font and its text to the first X label, and relies on AutoSize to size it. It then reads lbl.Width in two places. First, it divides that width by the pixel gap between the first two usable points, and -Int(-x) rounds the result up to give intervalX, which decides how many points pass between labels. Second, it subtracts half the width from each tick's x so that DrawString centres the label text. On Windows, AutoSize updates Width as soon as the text is set. Mono probably applies AutoSize only during layout, and a hidden label that is never parented is never laid out, so Width stays 0. A zero ratio falls into the "below 1, label every point" branch, and the centring offset disappears.

Reading PreferredWidth in both places gives the width of the text in that font without any layout, on either platform. That is simpler and more honest than forcing a layout or measuring the string separately. The comment also has to stop claiming that AutoSize does the sizing. Every label is still centred using the first label's width, the same as before. A test of the trend window should check that with closely spaced points not every point is labelled, and that labels sit centred under their lines in both the on-screen and the printed graph.